Some local variable names in this form's code are misleading. The two strings passed to the Msgtitle confirmation dialog (on the apply prompt and on the reset-device prompt) have names that look like misspelled file-related terms and say nothing about which is the dialog title and which is the message. In ChangeMouseVersion, the zero-padded number is held in a variable called Mouse, next to a second variable that exists only to be returned. I want these renamed so the code reads for what it does. Behaviour, dialog text and version output must stay exactly the same.

Two dialog call sites follow the same pattern. Each reads two entries from DeviceInfo.liCurrentLan: 116 and 129 for the apply prompt, 10 and 117 for the reset prompt. The first entry goes into StrtWirteFile and the second into StrieProFile, and then the code builds new Msgtitle(StrieProFile, StrtWirteFile). The names look like leftovers about writing and profile files and have nothing to do with a dialog. Judging by the argument order, the constructor probably takes the message first and the title second. So I will call the first entry title and the second message, and pass them as (message, title). The order stays exactly what it is now, so the same entry lands in the same place and the OK/Cancel handling after ShowDialog is untouched. I should still check the Msgtitle constructor's parameter names to be sure title and message match its meaning, rather than just matching the current order.

ChangeMouseVersion pads the integer to three characters in a variable named Mouse. It then assembles "d.d.d" with three Substring calls into VersionValue, which it returns at once. I will rename Mouse to padded, drop VersionValue, and return the expression directly. The redundant .ToString() on an already-string value could go too. I am leaving it so this stays a naming-only change with no risk of changing behaviour.

The summary comment mentions Mouse by name when it describes the four-plus-digit case, so that sentence has to say "the padded text" instead. Otherwise the doc will point at a variable that no longer exists. The described behaviour does not change: 121 gives "1.2.1", 45 gives "0.4.5", 7 gives "0.0.7", and any value whose string form is longer than three characters still leaves the padded string empty, so the Substring calls still throw ArgumentOutOfRangeException.

Because this is a rename, the tests should confirm nothing moved. The ChangeMouseVersion outputs for one, two and three digit inputs should match the documented examples, and a four-digit input should still throw. For the dialogs, a quick manual check that the apply and reset prompts show the same title and body text as before is enough. These are locals, so nothing outside the methods needs updating.